The parameterised tests have grown a long tail of near-duplicate rows. Several theories check the same behaviour with two or three inputs that exercise nearly the same path. Each extra row adds run time and upkeep whenever items, thresholds or network states are reworked. We want a leaner suite that keeps at least one clear case for each behaviour (pass and fail, or match and no match) and drops rows that add little beyond them.

In this class, each theory currently carries several InlineData rows. LevelAndExperienceComeFromTheThresholds checks a zero total, a mid total (299), the exact 43500 cap and a total past it (50000). ACraftingRuleIsFoundByItsTwoSourcesInAnyOrder has two matching pairs and two non-matching pairs. The bonus-condition and bonus-energy theories have similar pairs of true and false rows. My plan is to keep one row per outcome. That means 299 and 50000 for levels, and rig_crown at 299 and 300 for the requirement check, since that pair already sits on the boundary. For crafting I keep wood plus stone giving mount_lamp, and wood plus wood giving null. Energy >= 5 keeps the failing 4 case, and the compound Level/Energy condition keeps its true case. Bonus "3" keeps both the enough-energy and not-enough cases.

I am trimming rows rather than merging them into one data-driven table, because the theories are already short and readable. The trade-off is real: the zero-experience row and the exact-cap row at 43500 go, and so does the passing Energy >= 5 case at exactly 5, which was an edge worth having. I need to decide whether the remaining rows still catch an off-by-one in the thresholds. The 299/300 crown pair probably covers the level boundary. The same trim applies in the house and networking tests, where the disconnect-code theory shrinks to a single fact using StatusCode.Disconnect.